In the raise dialog, the variables for each staff row's salary label and salary value are still called txtTitleName and txtName, which makes the code misleading to read. They should be renamed to match what they hold, with no change in behaviour, in line with naming cleanups across the UI code.

For each staff entry, DialogRaise looks up the "descSalary" child and stores it in txtTitleName, then sets it to "当前月薪:" or "Salary:". It then finds that node's "txtTitle" child, stores it in txtName, and fills it with Tools.FormatMoney(stuff.Salary, 0, false). The names are probably left over from a row layout that showed titles and names, and they now suggest the wrong data. I'll rename the label to descSalary, matching its node name, and the value to txtSalary, which describes what it shows.

I'm keeping the "txtTitle" lookup string because it refers to the prefab hierarchy, and renaming the child node would also mean editing the prefab. Both variables are local to the loop, so nothing outside this method can depend on them. A test only needs to confirm that the same text still lands in the same UI elements, and that the salary still shows in both languages.